The returning player's sign-in in the test harness currently assumes the relay event is what's running. ReturningBoot answers the relay's story, its team notice and its window during the start-of-session notices. The social tests also treat the event window as the relay's from the start. This ties every returning-player test to the relay. The harness should model events per world instead: world 1's event is an ordinary ranking event, and the relay belongs to world 2. The social tests should reach the relay by travelling to world 2 the way a player does. Other test classes should be able to travel between worlds the same way.

Right now ReturningBoot's wait for the start-of-session notices does more than the player's own sheets. Besides the login bonus sheets and the pickup banner, it taps the TalkCharacterManager's input receiver when a story is waiting for its end touch. It presses next on any EkidenNotifyYourTeamWindow and closes any active LimitedEventEkidenWindow. That only makes sense if the relay notices come up for every returning player. Once the relay belongs to world 2, a player who starts in world 1 never sees those notices. Keeping the handlers there would also hide the case where they appear when they shouldn't. So I'll drop the three relay steps and cut the summary back to the bonus sheets and the pickup banner. The quiet counter and its test of MenuDialogManager.Instance.IsOpen and Host.AtFirstTurn stay as they are.

The relay still has to be reached in the social tests, and a player gets there through the header's map button and the map select. BoardExtrasJobsTests already has private ToWorld and PickWorld helpers that do exactly this. They press OnMapSelectButton on the header's MenuGlobal, click the MapSelectItem whose MapSelectData WorldID matches, confirm with Yes, and wait until a new GameSugorokuPartController is at its first turn. They then assert m_PlayWorld. I'd rather move them into the shared Play class than copy them into SocialJobsTests. The only change needed is to read the profile through UserDataManager.Instance.Profile instead of the test's User shortcut. The rest of the helper already uses Play's own WaitFor, Get and Until, so it should fit. BoardExtrasJobsTests then drops its copies and calls Play's through its static using, which probably needs a quick check there.

On the test side, SocialJobsTests gets its own boot deriving from ReturningBoot, whose Prepare adds world 2 to the player's worlds. J27 then expects the plain LimitedEventWindow for world 1's ranking event, calls ToWorld(2), and only then checks the relay window and the cheer. SessionJobsTests still wants the relay's story and team notice on a new day, so its player starts in world 2 with worlds 1 and 2. The server side also has to switch to per-world events, and I still need to check that part in the other files.

Edge cases: ToWorld returns early when the player is already in that world. If it didn't, the map select would open and the Yes dialog would never come. PickWorld's Single will throw if the cell is missing or appears twice, which is the loud failure I want. The 20000 wait covers loading the new board. The tests should pin down four things: world 1 shows the ranking window, and reaching world 2 through the map select sets m_PlayWorld. The relay's single daily cheer must still work. And a returning player in world 1 signs in without any relay notice.